The app misbehaves around the store map and when the back end cannot be reached. Opening the store map a second time shows a stacked, duplicate map, and tapping a marker twice should pick that store and close the map. With the back end down, the panels fail quietly or crash. The order history, store list, payment method removal, account refresh and adding a virtual card should each show a clear error instead. These behaviours need tests so they do not regress.

Today every tap on the map button creates a new MapFragment and adds it to the storeMapView container, so going map, nearest, map again leaves two maps stacked on top of each other. UpdateAuthentication and UpdateLocations are async void and have no guard around their service calls, so a refused connection escapes unobserved. The history list then stays on its "Loading..." row, and the store list gets no feedback. I am making the map button create the fragment only when mapFragment is null and reuse it afterwards. The history refresh goes inside a try/catch that swaps in a single "Could not load orders, please try again." row. UpdateLocations will show the error in a toast and leave the list empty. The payment removal, account refresh and new card paths still need a look so that each one shows its own "Connection refused" toast.

The first test opens the map twice and checks, from the UI thread, that the container holds exactly one map. That map should carry the two markers "Takeaway Downtown" and "Takeaway Harbour", in that order. It then clicks the second marker twice. The first click should not be consumed, probably because it only shows the info window. The second click should be consumed, hide storeMapView and put "Takeaway Harbour" on storeNameButton. This checks both the single fragment and that selection still works through a reused map.

The second test runs against its own back end, signs in and then takes the back end down. It then deletes a payment method, revisits home and the history panel, and asserts the exact error row text. It opens the store list and expects it to be empty, then adds a virtual card. Finally it counts toasts that start with "Connection refused" and expects exactly four: the removal, the account refresh, the stores and the card. An exact count catches both a missing error and a duplicated one.